Scene bundles are handled wrongly when switching scenes. After Main loads, its bundle is unloaded, but the old reference stays around, so a later load of a scene that is already present can start without its bundle in memory. Separately, an earlier scene's bundle is never freed when a new one replaces it. Each load should have its bundle available, and a replaced bundle should not stay in memory.

Right now the load method looks up the target scene with SceneManager.GetSceneByName and loads the asset bundle into _scene only when that scene is not valid. When the Main case finishes, _scene.Unload(false) runs, but _scene still points at the unloaded bundle. If the scene is valid, the bundle load is skipped, so a later load of Main, or any scene still present, goes ahead assuming a bundle that is no longer in memory. Also, when a new bundle is loaded over an existing one, the old reference is simply overwritten and never unloaded.

I will set _scene to null right after unloading it in the Main case. The load condition will then check both an invalid scene and a null _scene. Before loading, any existing bundle gets Unload(false), which keeps objects already built from it. A test should check that loading Main twice reloads the bundle, and that switching scenes unloads the previous bundle.